Starting a GVE boss rally crashes when the "gve_boss_spirit_cost" game config entry is missing. The spirit check is skipped, but the rally path still dereferences the missing config. With the entry absent, the rally should open normally and charge no energy instead of throwing.

In OnRally, actConfig comes from ConfigManager's game config lookup for "gve_boss_spirit_cost". The spirit check already guards with actConfig != null, so a missing entry skips it. Further down, the war-rally branch builds the MarchAllocDlg parameters and reads actConfig.ValueInt directly for dlgParam.energyCost. That throws a null reference exactly when the guard above allowed the flow through. The existing comment even records this mismatch.

The fix I want is the smallest one: treat a missing config as zero cost in that assignment, which matches the guard treating it as "no requirement". I could return early when the config is absent, but that would block rallies over a data gap the check deliberately tolerates. I'll update the comment to say zero cost is passed. The else branch and the rest of the method need a look for other uses of actConfig. A test should cover rallying with the config missing: the dialog opens with energyCost 0 and nothing throws.